The mapping from a site network to its content and network DTOs is defined twice, once in the transport profile and once in the site profile. The site profile's version does not set the network id and name. I want one definition, owned by the site mappings, in which a network reports itself as its own network and photos are not mapped.

Right now TransportMappingProfile declares SiteNetwork → SiteContentDto and SiteNetwork → SiteNetworkDto, each with SiteNetworkId from Id, SiteNetworkName from Name, and Photos ignored. SiteMappingProfile also declares a bare CreateMap<SiteNetwork, SiteNetworkDto>(). Depending on how profiles load, AutoMapper probably either complains about the duplicate type map or lets one silently win. If the bare one wins, SiteNetworkId and SiteNetworkName stay empty and Photos is left unconfigured. A network map also has no business living in the transport profile.

I'll delete both maps from the transport profile. In SiteMappingProfile I'll put the member settings on SiteNetwork → SiteContentDto and add Include<SiteNetwork, SiteNetworkDto>(), keeping the plain SiteNetworkDto map so it inherits those settings. That way the configuration isn't written twice. Include only works if SiteNetworkDto derives from SiteContentDto, and I still need to confirm that. A test should map a SiteNetwork to SiteNetworkDto and check that SiteNetworkId equals Id and SiteNetworkName equals Name. It should also check that the configuration is valid, with Photos left unmapped.